When the server answers the history, results or report requests with something other than JSON, such as an HTML error page, the info panel breaks. The parse error stops the loading coroutine, so loading panels and the blocker stay up and buttons stay disabled. The user is stuck. Each tab should recover instead: history shows "Error Connecting to server", results and report become clickable again. Two more display bugs need fixing. When there are no pages, the page number should read "0" rather than the current page. The bet details list should be as tall as its lines.

Right now both the history coroutine and the results coroutine pass the response straight to JsonMapper.ToObject. When the body is an HTML error page, that call throws inside the coroutine. Nothing after it runs. The history path leaves blocker and historyLoadingPanel active. The results path leaves resultLoadingPanel showing and resultViewBtn non-interactable. The report screen elsewhere has the same unguarded parse, so each of the three tabs ends up dead after a bad response.

My plan is to parse inside a try/catch, log the message, and then check what came back. If the result is null or not the expected shape, I run the same cleanup the success path does and yield break. For history the expected shape is an object, and I also set infoMsg to "Error Connecting to server" so the user knows why the list is empty. For results I accept an object or an array, since that endpoint's payload can probably come as either, and there I only hide the loading panel and re-enable the view button. I prefer an early exit to wrapping the whole body in a try, because the rest of each coroutine walks the data field by field and a partial run would leave things half-populated. The report code gets a try around its parse-and-populate block, which re-enables reportBtn on the InfoPanel if it fails. The catch needs System in scope, and I still need to check that.

While in here I'm fixing two display bugs. The page-number assignment runs after the if/else, so it overwrites the "0" the else branch sets. I'm moving it into the branch that has pages. In the bet details, containerHeight already multiplies BetDetailsPaneInitialPosition.y by the line count, yet the sizeDelta multiplies by y a second time. Using containerHeight directly gives one row height per line.

Tests should map playerGamesNew, listTodayGames and playerGames to a 500 response with an HTML body, then open the panel. History should show the error message with blocker and loading both hidden. The result tab's View button should become interactable with its loading panel hidden. The report View button and the Report tab button should both be interactable. The details test should also assert that two bet lines give a content height of twice the per-line height of 50.